The partial controller that serves AI action contexts refers to its injected dependencies by opaque names such as xom, xol and xog. These names say nothing about what each dependency is, which makes the feature-setting check, the action-context creation and the warning logging hard to follow. Readers should be able to tell each collaborator's role from its name. Behaviour must not change.

The action-context endpoint first checks the project's feature setting through xom.IsEffectiveEnabled and then checks the capability id. It asks xol for the Word-import, project-import and presentation-settings contexts, and when an exception has an inner exception it logs a warning through xog. Nothing in the logic is wrong. The trouble is that nobody can tell from xom, xol or xog which is the settings source, which is the action service and which is the logger. The other partial files of ProjectAiChatController also use xoh, xoi and xon for the availability service, the orchestrator and the context resolver. So the fix is a rename across the whole class: _actionSettings, _actionService, _logger, _availabilityService, _orchestrator and _contextResolver. Renaming only this file would not compile, because the fields are shared across the partial class. That means the field declarations, the constructor assignments and the doc comments that mention the old names, such as the one on CanCreatePersonalQualityLens, all have to change too.

I won't touch the order of checks. The feature check still comes before the capability check, so a disabled feature returns NotFound no matter which id is given. The inner-exception condition on logging also stays exactly as it is. The call arguments stay the same. Since the behaviour does not change, the existing controller tests should pass untouched. At most I would confirm that the NotFound-when-disabled path and the warning-only-with-inner-exception path still behave as they did, and that nothing such as reflection or DI setup looks up the old field names.